User administration has several behaviours that make accounts easy to get into or change by accident. Opening a delete or reset-password link with a plain GET acts at once. Any caller can reset a password, and the reset value is always "123". A user with no password is silently given "123" at login. Deleted users can still sign in. We want delete and reset to happen only through a posted form. Reset should be admin-only and give a fresh password that is shown to the admin. Password-less and deleted accounts must be refused at login, and the tests should pin all of this down.

Right now `Delete` and `ResetPassword` on the core user controller have no verb attribute, so a GET to `/CoreUser/Delete/{id}` or `/CoreUser/ResetPassword/{id}` runs the action. The tests do exactly that. `ResetPassword` hashes the fixed string "123", sets `MustChangePassword`, and checks nothing about who is calling. The login action has its own fallback: when `PasswordHash` is empty it writes a "123" hash and tells the user so. Its guard checks `IsActive` but not `IsDeleted`, so a soft-deleted user can still log in. The existing test `ResetPassword_Sets123ToBeChangedAtLogin` expects that fixed value.

I'll make `Delete` and `ResetPassword` `[HttpPost]` with `[ValidateAntiForgeryToken]`, so the tests post through `PostFormAsync`, which fetches the token page first. For reset, the action checks the session `IsAdmin` value and returns 403 otherwise. The password comes from `RandomNumberGenerator` and is hex-encoded. Because it is no longer a known value, the test has to read it back. I'll pull it from the list page with the regex "Password reset to '([^']+)'" after HTML-decoding. The list view or TempData message probably needs checking to confirm it renders that exact phrase. On login, an empty hash gets the generic "Invalid username or password" error and nothing is written, and deleted users are rejected. The change-password paths guard `BCrypt.Verify` against an empty hash. Edit also gets a uniqueness check on `UserName` that excludes the user being edited. The seeder throws when `DefaultPassword` is blank instead of falling back to "admin@123".

I'm choosing to show the generated password to the admin rather than adding a settable default, because any fixed default brings back the same predictable value. Edge cases the tests must cover: creating a user with no `Password` field stores a null hash, and login with "123" then returns null with no hash written. A GET to delete or reset returns 405 and leaves the user untouched. An unauthenticated client posting a reset gets 403, and the old password still works afterwards. After a real reset, "123" fails and the shown password redirects to `/CoreUser/MyPassword`.

For delete, the test asserts that the GET leaves `IsDeleted` false and that the POST redirects to `/CoreUser`. It also asserts the user disappears from the list and can no longer log in with the old password. I'll rename the reset test to `ResetPassword_AdminOnly_SetsShownPasswordToBeChangedAtLogin` so the name matches what it checks. A separate fixture with a blank `DefaultPassword` asserts that startup throws `InvalidOperationException`.